The app's UI pages still build on the PrinceStars control library, which is being replaced by LorraRo. The country-settings page, the final set-up screen whose Start button completes first-run setup, has to use the LorraRo page and button types so that it keeps working once PrinceStars is gone.

CountrySettings currently imports PrinceStars, derives from PrinceStarsPage, and builds its Start button as a PrinceStarsButton. Elsewhere the app is moving to LorraRo: other files now import it, new pages such as PublisherList derive from LorraRoPage, and the new tests look up buttons by type with LorraRoButton and text "Start". If this page keeps the old types, the library can't be removed and that lookup won't find the button. So I swap the using, the base class, and the button type, and leave the layout, text, and options as they are. I'm assuming LorraRoButton keeps the same properties and click event as PrinceStarsButton. I still need to check that.

The other pages in the set-up flow need the same switch, and some other files already have it. The first-start test should walk Continue, Next, Start. It should check that CountrySettings is reached while the start-up status is still RequiresSetUp. After Start, the app should land on AppShell with AppMainPage, and the status should be SetupCompleted.